The team-edit cheer test only checks the happy path. It sets 紗夜 as the cheer in the third party and saves. It never checks what happens when the player sets a cheer and then switches to another party without saving. That path should discard the unsaved cheer after the player confirms the popup, so the slot shows no name again. Setting the cheer once more and saving should still post her. The test should pin this down so a change that keeps a stale unsaved cheer gets caught.

Today TeamEditSetsACheerCharacter opens the cheer list from the sub members' first cheer slot in the third party. It taps 紗夜 once and waits until her UIEventTrigger has an onClick handler, which marks her as centred. It taps again and then saves. That covers choosing and posting, but not the discard path when the player leaves the party with an unsaved cheer. I want the test to walk that path before the final save, because that is where stale state can probably leak.

I am extending the existing test rather than writing a new one, since the setup for reaching the cheer list is already there. After the second tap I wait until the slot's Name label reads "紗夜", which proves the cheer is set locally. Then I tap TeamList/Team1, press OK on the popup, and wait for TeamEditMainState. At that point I assert the Name label is empty. Next I go back with Team3 and SubButton and send OnClick to the slot's Detail. I wait for a CharaItem clone in the grid and for input_service.isInputEnable, because the list is rebuilt. For the same reason I fetch the CheerCharacterItem array again and do not reuse the old saya reference. The existing centre, set and save steps then run against the new item, so the final post still checks that 紗夜 is sent.

Edge cases: the popup's OK button is what discards the change, and the empty-label check must come after the main state returns, not before. The label test uses "" exactly. That assumes an empty slot clears its Name to an empty string, which I should confirm against how the slot renders no cheer. I also update the doc comment so it describes the discard-and-redo sequence.